When a saved experiment is reopened, any comparison calculation in it does not come back. Every other calculation type is rebuilt from its saved row, but comparisons are dropped without a word. Reopening a project should restore its comparison nodes, each with a name that does not clash with the others.

The loader switches on e_TipoCalculo for each saved row and builds the matching calculation object. Derivada, for example, builds a clArea with an empty name, and the existing comment says a row whose type matches no case leaves Calculo null and is skipped. Comparar has no case, so a saved comparison falls into that skip path and disappears on reload. I need to add that case and build a clComparar.

A comparison saves no properties, so no name comes back from disk for later code to apply. Unlike the empty-name pattern the other cases use, I have to make the name here. I'll take clComparar.NomePadrao() and pass it through FormularioExp.RetornarNomeNaoRepetido, so that two comparisons in one experiment still get different names. A test should save a project that has two comparisons, reopen it, and check that both nodes come back with distinct names.